The gameplay tests are written on the assumption that the skater never finds ground: they wait for the engine to restart after a bail, feed the score handler by hand, and check the pause menu during the first bail. The skater now lands on the level's floor, so those assumptions no longer hold and the tests no longer describe real play. I want the session tests to follow what a player does. A trick from the HUD should score, land and be banked. Riding through a pickup should count it. A trick still turning at touchdown should bail and drop the combo. Pausing while standing should freeze the engine.

Today the file has a helper, UntilRestarted, that steps frames until MyStat returns to "idle" after a bail. It rests on the class summary's premise that casts hit nothing, so the engine bails whenever the skater moves. BailDropsTheCombo relies on that directly. It calls compute_base_score by hand right after a restart and expects the very next frame to bail. PauseThenResumeLeavesTheEngineRunning also relies on it: it checks that the engine keeps running under the menu while the skater is in its first bail, and only later, after a restart, that the menu pauses the engine. With the skater actually landing on the floor, there is no automatic bail, and both tests lose their footing.

I'll replace UntilRestarted with a general Until(Func<bool>) that steps one frame at a time up to 120 times and then asserts the condition. On top of it I'll add UntilStanding. It first waits for "land", the touchdown from the start's drop, and then for "idle". Waiting only for "idle" would be wrong, because the skater may read "idle" while still falling at the start.

Now that the engine behaves, tricks can come from the HUD instead of being injected. TrickFromTheHudLandsWithItsPointsThenIsBanked taps UI_hud_kick. The crouch is released a quarter second later, which pops a kickflip, so the test waits for inAir and then for a non-zero CurrentComboTotal. After one more frame it checks UI_trickname_new against tricks_kickflip and UI_current against the points formatted "00000". Once inAir clears, it expects "land" and TRICK_LANDED of 1. Sixty frames later it expects TotalScore to equal those points and UI_score to show them as "000000". Because the HUD's current-combo display is now covered by real play, I'll drop the UI_current check from the hand-driven scoring test. That test switches the engine off, so the display check belongs with the live test. RidingThroughAPickupCountsIt uses the grab button from a stand, a boneless that rolls the skater forward into the first pickup. It checks that the profile's TotalPickedItem reaches 1, that UI_pickup_item01 toggles to "ON", and that achievements/pickup_0001 is gone a frame later.

The bail test becomes TrickInProgressAtLandingBailsAndDropsTheCombo. It is the subtle case. After a boneless, the skater must be airborne with the boneless clip finished, so MyStat is "idle" while inAir is still true. Only then can a kick tap start trick3 mid-air, and that trick is still turning when the board meets the floor. I'll assert both conditions before tapping, so that a timing drift shows up as a clear failure instead of a missing bail. The lost-points message is a second catch. The boneless unlocks a new board, and that unlock message holds the message slot first. So the test has to wait for LOST_MSG_TEXT to read ingame_msg_PointsLost instead of checking it on the bail frame. TotalScore must end at 0.

The pause test shrinks. The "engine runs under the menu during a bail" scenario no longer happens, so it waits until the skater stands and taps UI_timer_hud. It then asserts GAME_STATE is PAUSED, timeScale is 0, gPause is set, BTN_RESUME is active, and gTime is unchanged over 60 frames. The resume branch's earlier check that gTime decreases goes with the bail scenario.

Finally, I'll rewrite the class summary to say the skater lands on the floor and tricks come from the HUD. The score-rule tests stay engine-off, because they need exact, deterministic trick sequences.